The Spawner misbehaves in two ways. After ContextChanged hands it a new GameObject, Spawn can still draw on the previous prefab's Poolable, so the old object's pool gets used. With LoopSpawning on, a call that spawns several objects at once can start several repeating chains, so the spawn rate multiplies. Both break scenes that rely on contexts and timed loops.

Spawn relies on the cached poolablePrefab to choose between pooling and Instantiate. ContextChanged assigns prefabToSpawn directly and never touches that cache, so a new context prefab keeps the old prefab's Poolable. I don't want to route ContextChanged through SetSpawnObject, because it deliberately skips that pooling check. Instead I refresh poolablePrefab from the new prefab's GetComponent<Poolable>() at the same point it is assigned. A prefab without a Poolable leaves the cache null, and Spawn then falls back to Instantiate. I'll also fix the field comment: the cache is null only when the prefab lacks a Poolable, not when pooling is off.

For looping, every pass through the end of Spawn calls Invoke("Spawn", SpawnRate). When one call runs that path several times, for example Spawn with a count, each pass schedules its own repeat. Guarding the schedule with !IsInvoking("Spawn") keeps a single pending chain. I prefer that to CancelInvoke followed by Invoke, because a manual Spawn would then push back the existing timer. A test should spawn after a context change and find exactly one Barrel instance, then run Spawn(3) with looping on over many steps and check the Crate count matches a single chain.